Several public members of the game logic class carry misspelled names: the second counter is spelled "Scond" and the falling block's rotation field is spelled "Rotete". A helper in the utility class also names its transparency parameter "Trance". These names are read and written from the main form and from the test suite, so the typos spread into other code and make searching and reading harder. I want these identifiers spelled correctly everywhere they are used, with no change in game behaviour.

The logic class exposes `_iScondCounter` and `_iFallBlockRotete` as public fields. `_iScondCounter` is set to zero in the constructor and incremented from the form's tick handler, which adds one every time `_iFrameCounter & 15` is zero. `_iFallBlockRotete` is picked at random on spawn with `rnRnd.Next(4)`, used to index `BLKS[_iFallBlockID]`, copied into the local `iRotate` before the key handling, and written back only once the moved or rotated position is accepted. The names are simply misspelled. Nothing is broken at runtime, but every reader has to cope with the typo, and a search for "Second" or "Rotate" misses them.

I could add correctly named properties and keep the old fields as aliases. That would be overkill here. These are plain public fields used within this project, and a straight rename keeps one name per concept instead of two that could drift apart. The compiler will point out any use I miss, because an old name that no longer exists fails to build. That makes a direct rename safe to carry out mechanically.

Beyond this class, the rename has to reach the form's tick handler, which increments the counter, and the tests, which set and assert on the rotation field. Those tests check that rotation goes to 1 after UP, back to 0 after ACT1, and stays 0 when turning into the wall is refused. While I'm on spelling, the utility's `SetBlocks` parameter `bTrance` becomes `bTransparent` along with its doc comment. That is only a parameter name, so positional callers are unaffected, though any named-argument callers would still need a look. I'm leaving comment typos such as "Boittom" in the field comments untouched, since this pass is about identifiers. I'm also leaving `_iRndSeed` and the other fields as they are.

For testing, the existing tests already pin the rotation behaviour and the sprite pattern `BLKS[id][rotation]`. Once they are updated to the new name they should pass unchanged, which confirms behaviour is the same. No new test is needed beyond a successful build and the existing suite passing. The second counter has no direct test that I know of, so the build is the main guard there.